Countdown text in UIMainHallowmasItem, and similar spots across the UI and config helpers, picks its language through a mix of names for the same thing: Language.Chinese, Language.zh and Language.zh_cn. We want one consistent, unambiguous name for simplified Chinese everywhere. That keeps callers readable and stops simplified and traditional Chinese from being confused as more languages are supported.

In UIMainHallowmasItem the countdown calls GameEntity.DateTimeServer.GetRemainingTimeString with Language.Chinese. It counts to ActivityEndTime while the Hallowmas state is Open, and to ActivityCloseTime while it is CloseAndShow. Other callers reach the same language through Language.zh or Language.zh_cn. With Traditional Chinese now a separate value, the bare "Chinese" name is ambiguous, so every call site moves to Language.ChineseSimplified. That includes the Christmas and Hallowmas windows, the Mother's Day, flip box and new player pack items, and the pet and equip config helpers. Keeping the old names as aliases would let the ambiguity live on, so I prefer one canonical spelling.

While I'm in this file, I'll also drop the unused using directives for UnityEngine.Assertions, Dortario.Level and Dortario.Net. I still need to confirm that nothing else here depends on them. Behaviour should stay the same: both branches should produce the same countdown string as before. A test should check that GetRemainingTimeString with ChineseSimplified returns the same text the old value gave for both states.